The expression parser for the debug terminal no longer builds against the ANTLR C# runtime the project now references. Every sub-rule call still decrements `state.followingStackPointer`, and the runtime's shared recognizer state probably no longer exposes a member by that name. Until that is fixed, nothing that depends on the parser compiles, so the terminal cannot evaluate anything. I want the parser to build against this runtime and to parse and evaluate every expression form exactly as it does today. Error recovery and speculative parsing must also keep working as they do now.

Throughout this file, each call into a sub-rule follows one fixed pattern. It calls PushFollow with the rule's FOLLOW set, invokes the rule, decrements the follow stack pointer on `state`, and then returns early if `state.failed` is set. This covers objCon, castOrParenExp, identChainList, identChainPart, objChainList, objChainPart, callExp, arrayExp, argList, arg and litExp, and the same pattern holds in the sibling parser files. The decrement is what keeps the follow stack balanced for error recovery. It must run before the early return, or a failed sub-rule would leave a stale entry behind.

The build breaks because the member being decremented, `followingStackPointer`, probably does not exist on the RecognizerSharedState of the runtime in use. That runtime names the follow stack pointer `_fsp`. Nothing about the meaning changes: it is still the index into the same follow stack that PushFollow increments. So the fix is a rename at every call site, with no change in logic.

I considered keeping the old name through some kind of shim. Because `state` is the runtime's own shared-state type, I cannot add a property to it. C# also has no extension properties, so I cannot alias the field from the outside. Wrapping the state object would touch far more code than the rename does. I therefore change each `state.followingStackPointer--` to `state._fsp--` and leave its position unchanged: directly after the rule call and before the `state.failed` check. I keep all the existing explanatory comments, such as those on objChainList threading the receiver along the chain and on arrayExp evaluating its index on its own. I also update the comment in the literal rules that names the old member, so it stays accurate.

A few edge cases matter. The synpred fragments use the same decrement and must be renamed too. When they are skipped, backtracking would fail to rewind the follow stack consistently. The optional blocks, such as the argList inside objCon and callExp, and the loops in argList, objChainList and litExp all perform the decrement inside the branch that pushed. That pairing has to stay one push to one decrement. Actions guarded by `state.backtracking == 0` are not affected.

Other files have to move together with this one, or the project still will not build. The other parser partials need the same rename. One of them also switches its lookahead check from `IDENT` to `ID`, which probably matches the token constant as it is now named. The using directives need adjusting as well: one file drops `DebugTerminal.Misc` and another adds `DebugTerminal.Enums`. I should also search the project for any remaining reference to `followingStackPointer`.

A test should first confirm that the project compiles. It should then run valid inputs through each rule touched here: `new T().X`, a cast such as `(T)x`, a bracketed chain such as `(a).b`, member chains with calls and array indexing, argument lists with modifiers, and literals followed by member access. The results should match the current evaluation. It should also feed malformed input into nested rules, for example a missing `)` in a call or a missing `]` in an index. Those cases should be reported as errors without later parses misbehaving, which checks that the follow stack stays balanced after failures and after speculative parses are rewound.